In the MainForm UI tests, the test for participation entities walks through Configuração POS → CONFIGURAÇÃO DO POSTO → Comparticipações → ENTIDADES E CREDENCIAIS DO POSTO twice. Each time it repeats the same block of queued dialog answers, which include selecting the tab and pressing the buttons. This duplication makes the test hard to read. It also means a change to that menu path has to be made in several places. I want reaching the station's participation screen to be written once and reused, and then followed by whatever answers each step needs. The test's behaviour and assertions should stay exactly the same.

The test first checks the 680 participation. It then opens the station configuration twice. The first time it selects the entity in the CheckedListBox, fills the password boxes and presses GUARDAR POSTO. The second time it presses ADICIONAR / EDITAR and then GUARDAR, to confirm the entity keeps its provider. Both times the setup is identical. The test enqueues an answer that clicks CONFIGURAÇÃO DO POSTO and closes the form. It enqueues a second answer that finds the single TabControl, switches to the "Comparticipações" page, clicks ENTIDADES E CREDENCIAIS DO POSTO and closes. After the step-specific answers it calls Menu(main, "Configuração POS"). The only thing that changes between the two uses is the answers that come after the navigation.

The cleanest shape is a private helper next to the other test helpers such as Press and Menu. It takes the MainForm and a params array of Action<Form>. It enqueues the two navigation answers, then the caller's answers in order, and then calls Menu. The order matters. _answers is a queue that the modal dialogs consume as they open, so every answer has to be queued before Menu runs, and the caller's answers have to come after the two navigation steps. Using params lets the first use pass one lambda and the second pass two, without building an array at the call site. I could have made the helper cover only the navigation and left Menu to the caller. But then each caller would still have to remember to queue its answers in between and call Menu itself, which brings back the error-prone ordering. Putting the whole sequence inside the helper keeps each call site to a single statement.

In the first use, Authorise(main, 2, "1234") and the message assertions come after the menu interaction. Since the helper now calls Menu at the end, those calls still run after the dialogs close, just as before. The second use ends with GUARDAR without a close, which matches what it does today, so nothing about its dialog lifecycle changes. The comment at the first call site gets shorter. The path description belongs in the helper's summary, and each step's comment only has to say what that step is for.

Nothing outside this test file needs to change. The helper only uses things the test already relies on: SharedUiTests.All, Click, Menu and the _answers queue. If other tests in the file probably navigate the same path, they could use the helper later, but that still needs a look.

No new test is needed. The existing assertions must pass unchanged, and they are what pin down the behaviour. They check the "Configuração encriptada do posto guardada." message, the 401 response message from the participation API, and the single stored entity with GenericRest and -101. If an answer were queued in the wrong order, a dialog would get the wrong handler and these assertions or the tab lookup would fail, so the refactor is checked by the test it touches.